The site chart crashes when a site's value unit has no bracketed part, such as a plain "t". Such units should show as they are rather than break the chart. Units written as "Energy (kWh)" should still put the bracket on its own line.

Right now, once valueUnitName is taken from the first non-reference row of newObjSitesInternal and is non-empty, the code splits it on '(' and joins element 0, a newline, "(" and element 1. That way "Energy (kWh)" becomes "Energy \n(kWh)". For a unit with no '(' the split gives only one element, so reading index 1 throws. I can widen the existing guard so the split runs only when the name contains "(". Otherwise the name passes through unchanged. Catching the exception would also work, but that hides the intent. An empty or null name already skips this block. A name with several '(' still only keeps elements 0 and 1, which I leave alone here.

The unit-extraction code in the site performance screen uses the same Split('(')[1] pattern. It also needs a Contains check, with the whole trimmed unit kept as the fallback. The DisplayUnitName and DeviceCategoryName reads there should turn a null into an empty string before Trim. A test should select a site whose unit is a plain "t" and check that the bars render. It should also cover a site with no unit name and only current readings, and check that the chart still draws instead of showing "No data available".